When a player levels up, the card spread in the level-up overlay has no card to deal. The spread's prefab is described only as an object carrying the spread behaviour, so nothing shows the level's gold reward while the rewards are up. The spread should come with its level-up card, showing the card back until it is turned over, so the reward gold appears during the spread and before the player taps the backdrop. It matters because the level-up flow is one of the overlay paths the test suite drives end to end.

The table in Scenes describes each prefab as a tree of Obj entries: names, component types, child objects, plain values, lists and references. "Prefabs/StartingPointForCardSpread" is only a bare object with a CardSpread component. It has no child and no reference. The spread probably expects a card field it can copy when it deals, so with nothing behind that field it has nothing to show. That is probably why no gold text appears during the spread.

The fix is in the description. I give the spread a child named "card" with a SpriteRenderer and a LevelUpCard. Its sprite is set to the card back loaded from "Sprites/Abilities/backcard", and CardSpread's "card" field points at that child with a Ref. This follows the pattern the reward window entry already uses: children are declared inline and wired up with Ref. I add a short comment above the entry, as the neighbouring entries have.

The sprite is the tricky part. Make applies o.values to each declared component and to the transform, using the field if one exists and the property otherwise. Stock, which fills in an object that already exists, never applies values. It gets the components, sets the tag, fills lists, recurses into children found by name, and points refs. If this prefab goes through Stock, the card child would have its components but no card-back sprite. I could have Stock skip values, or copy the reflection loop into it. Copying the loop would give two versions that could drift apart. So I move the loop into one static SetValues(GameObject, Obj) and call it from both Make and Stock. In Make it runs where the loop ran before: after the components and text, and before built.Add and the children. In Stock I call it after the tag and before the lists, children and refs, so it has the same position relative to the other steps.

A few edge cases. SetValues tries every declared type plus the transform for each key, so "sprite" only lands where a field or property with that name exists. Here that should be the SpriteRenderer's sprite property. I should check that LevelUpCard has no member called "sprite" that would also receive it. Resources.Load runs when the table is built, so if the asset path is wrong the sprite is silently null and nothing fails. Objects built through Stock that already had values declared now get them applied as well. That is the intended behaviour, but it is new for any existing entry with values. I should check whether CardSpread also needs to hide the template card, or whether the child showing its back in place is acceptable.

The overlay test should pin down the outcome, not the structure. In the level-up flow, once Live<CardSpread>() exists and canDestroy is set, the shown hierarchy should contain "goldText: " followed by the levelUpGold of Values.levelUpIncentives[2]. This check goes before the backdrop tap, next to the existing congratulations text assertion. The later goldAmt assertion, after LevelUp completes, stays as it is. It confirms the gold is still added only once.